The test engine's helpers for finding objects, loading a scene and quitting share names with Unity's own calls but behave differently, which misleads test authors. I want them renamed so their behaviour is clear, with every test and the host updated.

Today the tests and the host call Find, LoadScene and Quit on the engine. In this file they are the Parts base-class helpers, which probably forward to Engine. These names match Unity's GameObject.Find, SceneManager.LoadScene and Application.Quit, yet the harness versions probably differ. Find seems to reach objects Unity's Find would not, such as the inactive "B" child that J27 checks through activeSelf. LoadScene appears to load at once, since J29 calls reloc.StartTimer straight after it. I am renaming them to FindAny, LoadSceneNow and QuitApp instead of adding comments, because the name is what a test author reads at the call site.

Each caller has to change too: the Parts helpers, the F helpers in InExplore and FlowScreenTests, FlowLaunchTests, PlacementTests and RingMenuTests, and the console host. The host currently guards its final quit with !Engine.QuitRequested. I plan to call QuitApp without that guard, which assumes QuitApp does nothing harmful when a quit is already requested. I need to confirm that, and a test should check that calling it twice is harmless. The existing tests should pass unchanged once renamed.